McpServer still records its allocation measurements under the older allocation-site identifiers. The diagnostics now appear to name their sites differently, so this file is probably out of step, whether or not it still builds. The MCP request path, covering JSON-RPC dispatch, tool calls and response serialisation, should report its allocations under the current site names. The readings then line up with the rest of the allocation report, and MCP cost can still be tracked over time. Behaviour of the server itself should not change.

Right now McpServer measures allocations in five places. It takes a thread-allocated-bytes reading and then calls AllocationDiagnostics.Record with an AllocationSite value. McpJsonRpcDispatch wraps the whole JSON-RPC dispatch in a finally block. McpToolDispatch wraps the tool invocation, also in a finally. McpResponseUtf8 is used three times: for the UTF-8 encoding of the outgoing response, for the compact JsonSerializer.Serialize of a tool result, and for building the response string from the writer's stream. The sites seem to be moving onto names exposed by AllocationDiagnostics itself, so these references need updating. I still need to check whether AllocationSite remains as a type at all.

I will point each call at the matching current name rather than keep a local alias or shim. Dispatch maps to McpDispatchJsonRpc and tool execution to McpToolsCall. All three former McpResponseUtf8 uses map to McpJsonSerialize. That last mapping also folds the raw UTF-8 byte conversion into the serialisation bucket. That seems right, since the conversion is part of producing the response body, but it does merge two costs that were conceptually separate. Nothing else moves. The before-readings, the finally blocks that record even when dispatch or a tool throws, and the 200/application-json response all stay as they are.

Other parts of the project are being renamed alongside this, for example an AtomicFile parameter and a telemetry upload result. None of that touches this file. A test should send a tools/call request through the server and assert three things. Allocations land under McpDispatchJsonRpc, McpToolsCall and McpJsonSerialize. The serialisation bucket collects the three separate recordings. A throwing tool still records its dispatch entries.